Cut is missing from the editor. Both Cut entries, the one next to Copy in the main menu and the one in the second menu further down, are hidden and disabled, so users can copy but never cut. Both entries should be visible and usable, and they should cut the selection.

Both Cut entries, cutToolStripMenuItem and toolStripMenuItem4, have Enabled set to false and Visible set to false in the designer initialisation, so they never appear. Copy, in copyToolStripMenuItem and copyToolStripMenuItem2, sits beside each of them. The simplest fix is to set both properties to true in the designer, where the other menu items get their settings. Showing the items at runtime would split their state across two places. The second entry is probably a context menu, and it needs the same change so the two menus match.

The designer setup I'm changing gives neither item a Click handler. I still need to check whether Cut is wired elsewhere, and wire it if not. Cut should copy the selection and then delete it as one undo step, and it should do nothing when nothing is selected. While playing, the main menu strip is disabled, so the main Cut item should be unreachable then. I still need to check how the second menu behaves during play. A test should confirm that both items are visible and enabled, that clicking Cut removes the selected node, and that pasting brings it back.